The pickup collection code in PickupInBeam is hard to read. It casts things to UnityEngine.Object before null checks, and it stores the spawned "collected" effect in a local variable that nothing uses. This clutter makes the health and shield logic harder to follow and review. I want these spots simplified so they read like ordinary Unity C#. Behaviour must not change: a pickup lifted to CollectHight still spawns its effect, adds health up to the cap, and restores or attaches a shield exactly as it does now.

Right now, when the beam lifts a pickup to at least CollectHight, the code instantiates CollectedGameObject and casts the result to GameObject into a local named pop. That local is never read. The code then finds "Level-Controler" and checks both the found object and its LevelControler component against null through explicit UnityEngine.Object casts. The shield branch wraps FindGameObjectWithTag("Shield") in the same cast before using it as a boolean. The casts add nothing. GameObject and LevelControler, a component, already derive from UnityEngine.Object, so the overloaded == operator and the implicit bool conversion apply without them. That includes the "destroyed but not yet null" handling.

I'll drop the unused local and call Instantiate as a plain statement. I'll also remove the casts from the two null comparisons and the shield tag check. I'm keeping the rest as it is: the health capping expression, the repeated FindGameObjectWithTag call, and the GetComponent(typeof(...)) style. Rewriting those would widen the change beyond a readability pass, and the health condition is easy to get subtly wrong. The same kind of cleanup is going into ThrowerPlate, where redundant (bool) and (float) casts and temporary vectors are being collapsed. Other scripts probably have similar patterns worth a look later.

The only edge case is that the conversions behave the same. Removing a cast to a base type does not change which operator overload is chosen. A regression check should pin down that collecting a pickup still spawns the effect and clamps CurrentHealth to MaxHealth. It should also confirm that an existing shield gets its health reset while a missing one gets instantiated under ShipBody.